Tapping grass often fails to register as a grass tap whenever another collider overlaps the tap point and happens to come first in the overlap results. Grass should count whenever any collider under the tap is tagged "Grass", so taps behave consistently however colliders are stacked.

Right now the loop over cols already walks every overlapping collider to detect a "Collectable", but grass is decided later, in the mouse-down branch, by looking only at cols[0]. That branch's comment even admits that overlap order matters. So when a grass collider sits under a spray place, a button or some other object, clickOnGrass depends on which collider the physics query lists first, which is effectively arbitrary. The fix is to set clickOnGrass inside the existing foreach, for any collider tagged "Grass".

I keep the cols[0] checks for spray place and button as they are, since those stay first-collider decisions. I leave the old cols[0] grass check in place because it is now just redundant. I update the comment so it says grass anywhere under the tap counts. A test should stack a non-grass collider above grass and confirm that clickOnGrass is true either way.